When an ERP inspection-lot header is imported again for a lot and plant that already have delivery notices stored, numbering for newly inserted notices restarts at 10. That can duplicate Sequence values already stored for the lot. New notices should continue past the highest existing Sequence for that lot and plant. A lot with no stored notices should still start at 10.

Right now, for each header in response.ZCHECK_HEAD, Sequence is set to "10". Going by the comment, it rises by 10 only when a notice is newly inserted, and existing notices keep their stored Sequence. On a first import that works. On a later import of the same PRUEFLOS and WERKS, though, the first new item gets 10 again, even though stored rows in LANTAVIADeliveryNotice for that DNCode and WorkPoint probably already use 10, 20 and so on. The result is colliding sequence numbers within a lot.

I'll look up the stored Sequence values for that DNCode and WorkPoint before the item loop and take the largest one. If it is positive, I start at that value plus 10. Sequence is a string, so I parse each value with int.TryParse rather than taking Max on the strings. String ordering would rank "90" above "100", and a non-numeric value would break a plain conversion. Values that don't parse are skipped. If nothing parses, the start stays at 10. The increment logic itself stays as it is, and I'll update the comment's example to match. A test should cover three cases: with 10 stored, new/existing/new items get 20 and 30; a lot with nothing stored starts at 10; stored values of "90" and "100" lead to 110.